When a control module connects, the panel should check the version it reports and only then treat it as fully connected. The order of connection states is not clear or pinned down, so a broken version handshake could slip in unnoticed.

The manager reports link state through `CommCMStatus` via `cm.HeartbeatEventHandler`. `ConnectedToCM` means only that the socket is up. The enum's summary does not say what happens in that state, so I'm expanding it: once connected, commands are being established, and the manager checks the version reply there. `Connected` is the panel's name for a compatible module. Whether the manager handles this fully still needs a look alongside the other pieces changing with this work.

I want a test that drives the real wire path rather than calling into the manager directly. Otherwise the framing and the state order go unchecked. It opens a `TcpClient` to loopback on `PanComm.ControlModulePort` and waits until `ConnectedToCM` appears. Waiting first matters, because the version has to arrive in the state where it is checked. It then sends "$Version=13" as a 4-byte length from `BitConverter.GetBytes`, which is little-endian only on a little-endian host, followed by the ASCII text. Finally it waits for `Connected`. The handler fires off the test thread, so the status list is locked, and the `Until` helper polls it.